Typing a capital letter in the filter box sometimes leaves the list unfiltered. When the user types something like "Alp" with Shift held for the first letter, Shift is released after the letter, and that release silently drops the pending filter, so the list never updates until another editing key is pressed. F11 also behaves like a text edit. Releasing modifier, navigation or function keys should leave a pending filter alone.

In OnFilterTextBoxKeyUp, the first check cancels the pending tick for any key-up that arrives within m_interval of m_tickCountStart while the timer runs. It calls StopTimer(false) and zeroes m_tickCountStart, whatever the key is. The second check then restarts the countdown only for editing keys: letters or digits after casting KeyData to char, IsOemKey, Back and Delete. With Shift+A, the letter's key-up starts the timer, then the ShiftKey key-up lands inside the interval and cancels it. ShiftKey is not an editing key, so nothing restarts the timer and the filter is lost. There is a second problem. IsFunctionKey lists F8, F9, F10 and F12 but not F11. The char cast turns function keys into letters (F1 is 'p', F11 is 'z'), so F11 passes as an editing key.

I want to compute the editing-key test once into a local and require it, plus !IsFunctionKey, before cancelling. A non-editing key-up then neither cancels nor restarts the countdown. I'll also add F11 to IsFunctionKey. The alternative is to restart the timer on every key-up, but that would let arrows or Ctrl delay filtering for no reason. The test should type "Alp", raise OnKeyUp for Keys.A | Keys.Shift and then Keys.ShiftKey, and pump events until "alpha" shows or a timeout passes. It should then assert that only "alpha" is listed.